For the single-expiry case, the expiry date text comes out in whatever format the machine's culture produces, sometimes with a time part. It should always be dd/MM/yyyy. Also, when the details calculation fails, the error goes unnoticed and a data table is still returned. It should return null instead.

When there is only one expiry row, lcExpdiry is filled with Convert.ToString of the Dexpirydate cell. For a date value that gives culture-dependent text, probably with a time part, so anything that parses or compares it may break on other locales. I'll convert the cell to a DateTime and format it as "dd/MM/yyyy" with InvariantCulture. One edge case: Convert.ToDateTime throws on DBNull, while Convert.ToString returned an empty string. I need to check whether that column can be empty. The lcExpdiry1 branch also uses Convert.ToString, and I should check whether it needs the same treatment.

In the entire-expiry path, MinimumSpanErrorMessage is set to "99" and checked at once, so that check can never fail. CalculateDetails only runs afterwards, so any error code it probably writes is never looked at. I'll call CalculateDetails right after the reset and before the check. That way a failed calculation returns null, and on success the message is still reset to "99" before moDataTable is returned. Tests should check the date format under a non-invariant culture, and that a forced CalculateDetails error gives null.